Text prompts in the app should show clearly labelled confirm and cancel buttons that each screen chooses for itself, rather than whatever the dialog service decides. The engine seal search and the user deletion confirmation should keep offering "OK" and "Cancel".

Today the engine seal command calls DialogService.PromptAsync with just a title and a message: null on the first ask, and "Enter at least 6 characters" on repeats. It keeps prompting while success is true and the entered seal number is shorter than 6 characters. A cancelled prompt leaves the page. The button wording is probably fixed inside the dialog service, so a caller cannot label them. I am moving toward every caller passing the accept and cancel labels, so the service no longer picks them.

For this page both calls pass "OK" and "Cancel". That should keep what users probably see now while making it explicit, and the repeat prompt matches the first. The loop condition and the cancel path do not change, because the result tuple is still read the same way. DeleteUserCommand needs the same treatment. Any other PromptAsync callers still need a look so none are left on the old form. A test should check that both prompts receive "OK" and "Cancel", that "AB12" prompts again while "AB1234" proceeds, and that cancelling still leaves the page.